When the checkout policy is set to 4, saving a file that needs a checkout does not give a private checkout. It falls through and keeps the dialog's starting answer, a normal checkout. Users who chose that policy expect saves to use a private checkout without being prompted.

In the save-query path, when the SaveAs bit of rgfQuerySave is not set, diagResult starts as DialogResult.Yes and the code switches on Settings1.Default.CheckoutPolicy. Case 0 shows the dialog and case 5 forces SaveAs. Case 4 has no body, so it falls through into case 1 and leaves diag.Answer at the dialog's starting answer, which is the checkout. The comment above the switch even states that policy 4 does not select a private checkout, which contradicts what the setting is meant to do.

The fix is to give case 4 its own body. It sets diag.Answer to UserQueryAnswers.PrivateCheckOut and breaks, and diagResult stays Yes. Cases 1 and 5 and the SaveAs branch stay as they are. I also rewrite the comment so it describes all four policies accurately. A test should check that policy 4 yields PrivateCheckOut with no dialog shown, and that policy 1 still yields the plain checkout.